When a mission fails and the level reloads, the level's notes are wiped together with money, stages and progress. The notes then never reach the level complete screen, so the player loses the record of a failed mission. A reload should clear money, stages and progress but keep the level's notes.

Right now ReloadLevelTransition fades, calls GameManager.ResetGame, then LevelManager.ResetProgress and StartStage. ResetGame clears everything, including levelCompleteDetailsBad, so a "Mission Failed" note recorded just before the reload is gone when the level complete screen shows. I could add a flag to ResetGame, but that reset is shared with other callers, and the level complete flow is also moving to a full scene load. So I spell out the pieces the reload needs in the transition itself. I take moneyEarnedThisLevel back to zero by calling IncrementMoneyEarned with its negative. I call ResetScene for the scene objects, and ResetStages plus ResetProgress on LevelManager. The notes are left alone.

I still need to check that ResetScene does not touch the notes lists. I also need to check that subtracting money this way does not fire side effects I don't want. The police chase test should pin this down. After the reload, moneyEarnedThisLevel should be 0, CurrentStage should be 0, and levelCompleteDetailsBad should hold exactly "Mission Failed/¥0".